The client/supplier picker form still refers to EnumClientType members by their old names (Supply, Client, ClientAndSupply). The model and the other client code now use the Chinese-named members, such as 供应商 and 客户, and None for "any type", so this form is out of step and probably no longer compiles. The form should build again and keep working as before. Supplier mode shows only the supplier tree, client mode shows only the client tree, the all mode shows both, and add/edit opens the supplier or client editor to match.

Today the load logic branches on ClientType. Supply retitles the form to "供应商选择" and detaches the Client tab. Client detaches the Supply tab. ClientAndSupply is the "全部" case: it sets up ctrlSupplyClass with EnumCustomClassType.Supply and refreshes it. When a class node is picked, CurClientType comes from the class's DataType. tbtnAdd_Click and the edit handler then open FrmINFO_SupplyEdit when CurClientType is Supply. The enum was renamed, and other code such as ctrlClientSelector and the filter helpers already uses 供应商, 客户 and None. So every comparison here needs the same mapping.

The mapping is direct: Supply becomes 供应商 and Client becomes 客户. ClientAndSupply has no obvious counterpart, and the "all" branch is the real question. I map it to None. ctrlClientSelector treats None as "do not add a ClientType filter", which fits a picker that shows both suppliers and clients. I will not add a new "both" member, because nothing else in the project uses one. EnumCustomClassType keeps its English members (Supply, Client), so the DataType checks stay as they are. Only the EnumClientType side of the ternary changes. I should still grep for any other reference to the old EnumClientType names, and for anything that stores the numeric value of ClientAndSupply. If the numbers behind the names changed, a saved value could land in the wrong branch.

A test should check each mode. Supplier mode hides the client tab and uses the supplier title and add-button text. Client mode hides the supplier tab. None sets up the supplier class control and keeps both trees. After picking a supplier class node, add/edit opens FrmINFO_SupplyEdit, and for a client class node it opens the client editor.